The input plugin handler still wires the toggle and mode input events to handler methods on ComponentBase and ModeComponent that those classes no longer expose under the old names. Components have been reworked so that locking is set directly and modes are triggered. The handler should subscribe and unsubscribe against the current members, so that toggle and mode input keep reaching components and the project builds again.

Today RegisterComponent and UnregisterComponent in InputPluginHandler check the component's type and attach or detach its handler on the matching event. OnToggle is bound to ComponentBase.OnToggleInput, and OnMode is bound to ModeComponent.OnModeInput. In the reworked component classes those entry points are now SetLocked on ComponentBase and Trigger on ModeComponent, so the old references no longer match anything. I'm swapping in the new member names in both methods. The fire, primary, game-mode and quaternary bindings stay as they are.

I could instead put thin OnToggleInput and OnModeInput wrappers back on the components, but that keeps a second name alive for the same behaviour. Binding straight to SetLocked and Trigger is simpler. I still need to confirm that their signatures match the OnToggle and OnMode delegate types exactly. Otherwise the method-group conversion fails, or quietly means something different, for example if SetLocked takes a bool while OnToggle passes nothing. Subscribe and unsubscribe must name the same method group, because the -= only detaches a delegate equal to the one added. A test should register a component, raise OnToggle and OnMode, and check that the lock state changed and the mode triggered. It should then unregister and check that raising the events no longer affects the component. Any other callers of the old names probably need the same rename.